The message that lists missing category mappings and missing sales reps builds its line openers in a local variable whose name, sHiCup, is unclear and says nothing about its role. Readers should be able to tell its purpose at a glance, with the message text staying exactly as it is today.

The code builds a cancellation message in a StringBuilder. A local string starts as "There are " and goes in front of the first count line. After either count line is appended, it is set to "and ". That way the mapping count and the rep count each get the right opener, and the closing "for commission period …!" line follows. The variable's name, sHiCup, gives no hint of this. That is why the comment above it has to explain what the value does.

I'm renaming it to sPrefix, which states its role and keeps the Hungarian "s" style used nearby. The text, the two conditions (0 < iMissingMappings, 0 < iMissingRep) and the order of appends all stay the same. So both, one or neither count line still produce the same output. This is a rename only, and it sits with a similar casing cleanup of ExecuteSchemaScript elsewhere. A test, if written, should check that the message matches the example in the comment for 3 mappings and 2 reps in period 7.